ClearObstacles returns obstacles behind the given point to the pool, but they stay in the obstacle list. Later lookups can then see objects the pool has already reused, and the list keeps growing. Cleared obstacles should also leave the tracked list.

Right now ClearObstacles builds obstaclesToClear, a copy holding every obstacle whose z is below tillPoint. It uses that copy to work out movedTillPoint, then passes the same copy to ClearLevel. The comment says ClearLevel removes matched items from the list it is given and returns them to the pool. So the removals only touch the throwaway copy, while _obstacles keeps pointers to pooled objects. Any later pass over _obstacles could act on an object that has been reused somewhere else, or return the same object to the pool twice.

The smallest fix is to pass _obstacles itself to ClearLevel with the same tillPoint, so its own filter removes from the real list. The copy stays for the movedTillPoint calculation. Note that ClearLevel still gets tillPoint, not movedTillPoint. I still need to check that ClearLevel removes items without breaking the loop that walks the list it is given, for example by iterating backwards or over a snapshot, because it now walks the live list. I will also update the comment. A test should check three things: after one call, _obstacles holds no obstacle with z below tillPoint; those objects are returned to the pool exactly once; obstacles at or beyond tillPoint stay put. A second call with the same point should return nothing further to the pool.